The data-access code clutters its SqlParameter set-ups with redundant casts, such as spelling out byte casts around plain zero precision and scale values, so the calls are noisy and draw compiler or analyzer warnings. The wanted code reads cleanly while behaving exactly as before.

The delete command for tbl_Uzytkownicy soft-deletes a user by setting akt = 0 and recording UserMod. It binds @Original_Id to the Original version of Id through the long SqlParameter constructor, and passes precision and scale as ((System.Byte)(0)). Those two arguments are already byte-typed. A constant literal 0 converts implicitly to byte, so the casts add nothing. The sibling update and delete commands elsewhere use the same pattern with ((byte)(0)), and other spots have redundant casts to IWin32Window or through object. So this is one consistent clean-up pass, not a one-off edit.

I drop the casts and pass 0, 0 rather than naming the Precision and Scale properties separately. That keeps the constructor call shape the code already uses. Overload resolution is unaffected: the ten-argument overload is still the only one with that arity. A test should confirm the parameter still has Precision and Scale of 0, SourceVersion Original and SourceColumn "Id". Deleting a row should still mark the matching record inactive, not remove it.